Attributes that carry a prefix, such as xml:lang or xsi:type, are not handled correctly. Reading an element looks them up by bare name, so prefixed values are missed. Writing creates them unprefixed. Prefixed attributes should survive a read and write round trip with their prefix intact, so documents that rely on qualified attributes stay correct.

Right now GetAttribute indexes the XmlAttributeCollection with attribute.Name alone. SetAttribute calls doc.CreateAttribute(attrib.Name). The comments in both say outright that Prefix and NamespaceURI are ignored. So a prefixed attribute is probably missed on read, because the collection indexer matches the qualified name. On write it comes out with no prefix. The fix is to build "Prefix:Name" whenever Prefix is non-empty, and to fall back to the bare Name when it is null or empty so unprefixed attributes keep their current behaviour.

I could use the namespace-aware overloads that take a local name and NamespaceURI. I'll keep to the qualified-name form for now, because it matches how the rest of the class passes single names around. It also needs no change to callers. This means CreateAttribute with a qualified name may leave NamespaceURI unset unless the prefix is one the document resolves; that still needs a look. Tests should round-trip a prefixed attribute and confirm that unprefixed ones still behave the same.